The coin and score counters in the UI text manager store the gap between the displayed value and the real total in a local called `num`. The name says nothing about its meaning, so the tick-up thresholds are hard to read. Give it a clear name without changing how the counters animate.

Both counter updates follow the same pattern. When the displayed `coin` or `score` is below the real value (`UserData.Instance().GetCoins()` or `Control.score`), they compute the difference into `num`. They then choose a step size from that difference. For coins, a gap under 10 adds one per update. For score, a gap under 50 adds one, and a gap under 500 adds 10, clamped to `Control.score`. The logic is fine. The problem is only that `num` hides that it means "how far the display lags behind the target".

I'm renaming the local to `behind` in both methods and touching nothing else. The comparisons against 10, 50 and 500, the clamp, and the snap-when-at-or-above path all keep their current form. I considered pulling the thresholds into named constants or sharing a helper between the two counters. I'm leaving that for now so the change stays a pure rename with no behaviour risk. Because the variable is local to each method, no other code has to change. An existing test for the counter stepping, if there is one, should pass unchanged.